Three lookup helpers that walk the radio system IO list, finding an item by its IO type, use a loop variable called "a1". The name says nothing about what it holds, so the loops are harder to read and maintain. They should read clearly and behave exactly as before.

Three methods scan the ioi collection for the first RadioSystemIODataItem whose IOType matches ioType, then break. One returns its IOName (or String.Empty if none matches). One assigns value to its IOValue and returns a Boolean initialised to true. One returns its IOValue as a UInt16 (or 0 if none matches). In all three the loop variable is named a1. The name is unclear and hides that it is simply the current list item. Renaming it to item in each loop makes the intent obvious.

This is a pure rename of a local scoped to each foreach. Nothing outside these bodies refers to it, so no other code needs touching. The logic stays as it is: the same comparisons, the same early break on the first match, the same defaults. I won't fold the three loops into a shared finder helper. That would change structure beyond what a readability fix needs. Existing behaviour, such as first-match-wins, needs no new test. A simple check that each method still returns or sets the matching item's value is enough.